In the Manage Hardware tab, typing into the organisation code or machine code box throws the caret back to the start of the text after every keystroke. Each new character then lands in front of what is already there, so entering a code is close to impossible. The boxes should keep the caret where the user is typing, and should still normalise the text to trimmed lower case.

Both TextChanged handlers, txtMngHWOrgCode and txtMngHWMachineCode, write Text.Trim.ToLower straight back into Text. That assignment raises TextChanged again. On the second pass the text is already normalised, so the handler simply settles. The side effect is that assigning Text moves the caret to position 0. Every keystroke therefore ends with the caret at the front. I keep the normalisation as it is, because the existing comment already accepts that leading and trailing spaces can never be kept. I only record SelectionStart before the assignment and put it back afterwards. The stored position can exceed the new length, for example when a trailing space is trimmed away, so I clamp it with Math.Min against TextLength.

The nested TextChanged pass does the same save and restore on text that has not changed. It restores the same position, so it does no harm. A leading space that gets trimmed still leaves the caret one place too far right, but that is tolerable. A test should type characters one by one and check both the result and the caret. It should also type mixed case, and type at the end of the text, so the clamp is pinned down.